The GIP-101 controller number 38 is written as a bare literal throughout the controller-gating code in this sample: SetPosition, MovePosition, StatusP, startup, and the Ready polling loop. It should be referenced by name, so the intent is readable and the number can't silently drift between sites.

Right now SetPosition and MovePosition return false, and StatusP returns null, whenever StdClass.Controller isn't literally 38. The startup code and FrmMain assign 38 directly, and the Ready loop compares against 38 as well. StdClass already has mNEWGIP101 = 38, but it sits under an "EXCEL Defines" comment. It is also reused as the 3-axis reply position and sup_length, and a comment there warns that changing it moves both. So the same name carries two unrelated meanings.

I'll make mNEWGIP101 mean only the controller number, the value the launcher passes in /MID=, and fix its comment to say so. The reply-length sites go back to plain 38 so they no longer depend on it. Then every controller check and assignment uses the constant. Behaviour stays identical because the value is still 38. A test should confirm that these methods still act for controller 38 and refuse any other value, and that the 3-axis reply lengths are unchanged.